On Mono, Change All in the spelling checker and the font change across every item corrupt the items' RTF. An item whose text ends in a line break gains an extra empty line. The font change loses bold and other formatting, or moves line breaks, when it copies text between boxes. Each item's saved RTF should read back to exactly its plain text, with its formatting kept, on Mono as it does on Windows.

Right now GetRtf returns box.Rtf. On Mono it also appends a \par when the box wrote fewer than one per line. ApplyChangeAllToRtf loads the item with a plain box.Rtf = rtf, so Mono reads the final \par as one more line. It returns box.Rtf, and the empty line stays in the item. It should load through SetRtf and return through GetRtf. I also want GetRtf to pass the RTF through WithTextEscaped with the box's text, so characters come out written the way Windows writes them. I still need to check that helper against non-ASCII text.

The font change in RichTextUtilities changes m_myRichTextBox1 in place. It then copies its selection into m_myRichTextBox2 through SelectedRtf, either in one go or piece by piece. Mono's box gives inserted RTF the formatting around it, puts line breaks in the wrong place and fails on a trailing \par. Trimming that \par, as the code does now, fixes only the last of these. Box2 only ever receives box1's changed content, so on Mono I skip the copy and return the source box's RTF through GetRtf. On Windows the copy and target.Rtf stay as they are. CopySelection and CopiedRtf hide that split. Separately, Mono's SelectAll selects nothing when the text ends in a line break, so that call has to become Select(0, TextLength).

Tests should cover a Change All where the open item ends in vbLf: the trailing break is kept once, and every item's RTF loads back to its TextString1. A second test should apply a font change to a two-paragraph answer with a bold first word.